The licence-acceptance and configuration notification events are posted even when the registry holds no device id. The request then carries an empty session id, and the caller is told the send went through. When the id is missing, both events should skip the post and report an error. Separately, the JSON body is encoded as ASCII, so any non-ASCII text in the hardware or OS details is garbled before it is sent.

EulaAcceptanceEvent and ConfigurationNotificationEvent each check only that a network interface is up, returning NoAvailableConnection if not, and then build a TangoCreekRequest from DeviceId regardless. The summary on ConfigurationNotificationEvent already speaks of an empty-DeviceId rule, but nothing enforces one. I'll add a guard after the network check in both methods: if DeviceId is null, empty or whitespace (StringUtils.IsTrimmedStringNullOrEmpty), return CommandStatus.Error without building or posting anything. Keeping the network check first means an offline machine still reports NoAvailableConnection. I'll update both summaries so they state the network rule and the device-id rule. I'm not going to fill in a placeholder id, because that would post events the backend can't tie to a device.

In the post helper, UTF8Encoding.ASCII resolves to the inherited static Encoding.ASCII, so it encodes ASCII despite the class name. I'll switch to Encoding.UTF8. ContentLength is already taken from bytes.Length, so it stays equal to what is written even when characters take several bytes. It's probably worth checking whether the content type should say charset=utf-8.

The test needs to clear SBAdeviceId in the test registry and also reset the cached static _deviceId by reflection, since a value read earlier would otherwise hide the missing entry. It should then assert that both events return Error. That test probably relies on the test host having a network interface up, or it would get NoAvailableConnection instead.